In LevelSecondEntrance, the local variable that collects the first field of the reward string is named sunReQuirement, yet its value becomes the wave count. The misleading name makes the reward parsing harder to follow. Give it a name that says what it holds, keep behaviour the same, and treat other misnamed locals across the codebase the same way.

When Start sets up the level, it takes the string from WingedSakuraDefence.Instance.GetReward and walks it one character at a time. Characters before the first underscore are appended to sunReQuirement, and characters between it and a second underscore go to expGain. sunReQuirement is then passed through System.Convert.ToInt32 into _numberOfWaves. Nothing about it concerns a sun requirement, and the comment above it already has to explain that it ends up as the wave count. I want to rename it to waveCount and reword that comment, so the name carries that meaning on its own.

This is a pure rename. The parsing, the location counter and the FormatException behaviour on an empty or non-digit field all stay as they are, so no new tests are needed and existing behaviour should not move. The variable is local, so only its declaration, the append in the location 0 branch and the Convert call change. Other files need the same cleanup for names like iHate, hey and leveler.